The process class exposes its captured synchronization context through an internal property named _ParentContext. The leading underscore makes it read like a backing field, even though it is a property and is used from other classes such as the progress reporter. The asynchronous runner also names its delegate iep, which tells the reader nothing. The wanted outcome is the same behaviour under clear, conventional names, so the threading code is easier to read and review.

The class keeps the caller's SynchronizationContext in a private field, _SynchronizationContext, and wraps it in an internal property called _ParentContext with a private setter. PrepareForRun assigns it from SynchronizationContext.Current and falls back to ParallelProcessMethod.Synchronous when it is null. RunSynchronous clears it, and IsSynchronous reads it. Another class in the same namespace posts callbacks through Process._ParentContext.Post. The underscore prefix belongs to fields, so the property name suggests the wrong kind of member. I'll rename it to ParentContext. I'll keep the separate backing field, because other members may touch _SynchronizationContext directly; that still needs a check. Turning it into an auto-property would be tidier, but it risks breaking those uses. In RunAsynchronous I'll rename the RunProcess delegate from iep to run. The Task.Run and ContinueWith(RunAsynchronousEnd) chain stays exactly as it is.

This is a rename only, so behaviour must not change. IsSynchronous still means the context is null. The synchronous fallback and the clearing in RunSynchronous stay as they are. Every internal caller has to follow the rename, including the Post call in the progress class. I also need to search the rest of the project for any remaining _ParentContext references so the build does not break. No new test is needed. The existing tests should still show two things: a process started without a context runs synchronously, and one started with a context posts its progress through it.